The save-options form names its controls and handlers in ways that don't match what they are. The header is label1, the Finish button is btnStart, the Save button is btnBack, and the browse handler is btn_back_Click. This makes the code hard to read and easy to break. Names should describe each control's role, with behaviour left unchanged.

In this file, BtnCancel_Click checks label1.Text against Resources.show_logs to decide whether it is in log mode. The folder picker runs from btn_back_Click. The convert path tests btnBack.Text against Resources.ok. Those names come from the designer defaults or from an earlier layout, and they mislead. The button called btnBack is really the Save/convert button, and the handler named "back" opens a FolderBrowserDialog. I am renaming each control to its role: label1 to lblHeader, btnBack to btnSave, btnSrcHelper to btnBrowse, btnStart to btnFinish. I am also renaming handlers to match their control, so btn_back_Click becomes btnBrowse_Click.

This is a pure rename. The designer file has to change together with it, both the field declarations and the Click wiring. So do the other partial-class files that touch these controls and the saveAsOption field. Otherwise the build fails. I am not changing any logic. A check should confirm that the project builds, that the browse button still opens the folder dialog, and that the log-mode and OK branches still fire as before.